When the agent cannot start a task it receives, the scheduler never gets a result for it. This happens, for example, when the task arrives while all run slots are full, or when the task has a type the agent rejects. It stays pending forever, and nobody sees why. Every task the agent receives should end with a result sent back, an error carrying the reason when execution fails. If sending the result fails, that failure should be logged, not lost.

In both connection managers, the DoTask handler starts a background Task.Run that awaits _taskExecutor.Execute and then Connection.SendAsync("HandleTaskResult"). Nothing observes exceptions from either call. If Execute throws, as it probably does when the slots overflow or a task type is not accepted, the task dies silently and the hub never hears back. The comment in one manager even admits this. I will wrap Execute in a try/catch, log the failure and build an error result from the exception message with AgentTaskHelper.ErrorResult. That result is then sent the normal way. The send gets its own try/catch, which logs and returns, so a broken connection does not log a false "completed" line. I prefer this to changing Execute to never throw, because the throw sites probably sit elsewhere and the managers are the single place where a result must always leave.

The scheduler tests should pin both paths. In the cancel test I will start a second long-running task, then send a third and assert that its result message is "Slots overflowed." That wording assumes two slots and that exact exception text, so it needs a look. Then I cancel both running tasks. In the legacy test I will resend the event as OneTime with a new Id through the hub context and expect an Error status.